The auto-detect worker no longer builds against the current connection types. The connection-state names and the RS485 settings type it refers to have changed. It should compile again and still restart the CAN link when the link has no function or reports an open error.

Right now the worker imports SmartFrame.App.Forms.Connection.RS485ConnectionSettings as a namespace and also imports SmartFrame.App.Services.CAN. When it decides whether to call helper.CycleCAN(), it compares against ConnectionState.NoFunction, ConnectionOpEnRQError and ConnectionOpenError. The related files now use ConnectionState.NONE, ERROR, Connecting, Disconnecting and Connected. They also treat RS485ConnectionSettings as a type with a nested RS485Baudrates enum, so here I'll switch to a using static import of that type. The CAN services import probably has nothing left to resolve, but I still need to check that dropping it doesn't leave a reference unbound.

To keep the intent in the comment, NoFunction maps to an equality check on NONE, and both open-error flags map to HasFlag(ERROR). The renames stay mechanical and I don't redesign the check. Once both old flags become ERROR, the second HasFlag test duplicates the first and can be tidied. I still need to check that ERROR is a nonzero flag in the enum, because a zero value would make HasFlag always true and the CAN link would cycle every pass. A test should confirm that NONE and ERROR states trigger CycleCAN, while Connected or Connecting states leave the link alone.